The CFP main window sets its status indicators (module found, module not found, OK, warning) with bare numbers such as 0, 1 and 2 passed to ChangeStatus. A reader has to remember which number means which state, and that makes mistakes easy when the status logic is changed. The indicator updates should say plainly what each state means: positive, negative or not determined. The nearby MDIO and port handlers also carry clutter, such as redundant casts, throwaway initial values and an object created only to be overwritten. That should be cleaned up too, with no change to behaviour.

Today ChangeStatus takes a reference to one of the indicator ellipses and an integer. Across the initialize and disconnect paths that integer is always 0, 1 or 2. A missing module marks elps_ModuleNotFound with 0 and the others with 2. A present module marks elps_ModuleFound and elps_OK with 1 and the rest with 2. The else branch that clears `initialized` sets elps_Warning to 0 and the rest to 2, and disconnect sets all four to 2. From that pattern, 1 reads as a positive result, 0 as a negative result and 2 as not determined. Nothing in the call sites says so, though.

The project has a DataStatus enumeration in CFP.MSA.Ennumerations. I will import that namespace and pass (int)DataStatus.Positive, Negative and NotDetermined in place of the literals. I keep the int cast instead of changing ChangeStatus to take the enum. Its signature, and whatever else calls it, still needs a look before I change it, and this way the values it receives stay exactly the same. The mapping has to be checked, not assumed: I need to confirm that DataStatus.Positive is 1, Negative is 0 and NotDetermined is 2. If the enum's underlying values differ, every indicator colour would silently change. Checking that definition is the one real risk in this work.

The rest is tidying that should not change results. The MDIO read handler declares `int value = 0` and then assigns from ReadMDIO, so I fold that into one declaration. It also wraps byte.Parse and ushort.Parse in (ushort) casts. A ushort cast on ushort.Parse does nothing, and byte converts to ushort implicitly anyway. Before dropping the cast on the byte argument, I should check which ReadMDIO overload it binds to. If an overload takes a byte device address, the call could bind to a different method. The same applies to the WriteMDIO call, where I drop the (ushort) on the byte parse and the (UInt16) on UInt16.Parse. In the port handlers, `data` is initialised to 0 and then read from GetPort, so it becomes a single declaration. One handler builds a new CheckBox only to replace it with the cast `sender`, and I can drop that allocation.

Other files in the same namespace carry the same patterns, and I will clean them the same way. One holds p1/p3 port reads, and in chk_modsel_Click the CheckBox copy of sender is never used, so it can go. Another has serial-number code that calls .ToString() on a string and keeps an unused `yo` variable. A third masks r, t1, t2 and t3 with (UInt16)0xFF00. There the inner literal casts can go, because the outer (UInt16) cast on the shifted or masked result already gives the type WriteMDIO expects.

A few edge cases need checking. The -1 failure checks after ReadMDIO and GetPort must stay intact. The parse calls must keep NumberStyles.HexNumber, so bad input still throws where it did before. Removing the casts must not turn any narrowing into an implicit conversion the compiler rejects.

For testing, each status path should leave the four ellipses in the same states as before. The key test drives the module-present, module-absent, failure and disconnect paths and compares indicator colours against today's build. An MDIO read and write with known hex device and register values should return and write the same data. A small unit check that pins the DataStatus underlying values to 0, 1 and 2 would guard the mapping against later edits.